If the user switches to another database and the game saves before that database is loaded, the unsaved progress of the previous database goes into the newly selected file. That file is overwritten and its own data is lost, while the old file never gets the edits. Each database should always be saved to its own file, whatever the current selection is when the save happens.

Persistence caches the database by file name, and SaveDatabase writes currentDatabase to a path built from UserModel.SelectedDatabase.FileName. Once the selection changes but Database has not been read again, the cache still holds the old database. A save at that point serializes the old contents over the new file. The cached Database already carries its own FileName, so the path should come from currentDatabase instead. Saving to the old file is then harmless. The alternative, saving whenever the selection setter runs, would push persistence into the model, so I leave the selection alone. The doc comments on Database and SaveDatabase need rewording to match.

The test should write a second database file to persistentDataPath with Skips set to 9. It then sets Solutions to 7 on the current database, switches the selection to the new file and calls SaveDatabase. Reading Database afterwards must still give Skips 9, so the new file was untouched. After restoring the selection in a finally block, Solutions must read 7, so the edit reached the original file.